Callers have no way to get at the reader that was registered for a given object type. Also, asking the repository service for the new Objects, Query or Dravovex repository kinds throws "not supported yet", even though those objects live in the local repository. Both should work, returning the registered reader and the local repository.

Today the type indexer hands back oLocalRepository only when the type equals RepositoryTypes.Local, and throws NotImplementedException for anything else. The enum now gains Objects, Query and Dravovex, documented as kept in the local repository, so with the current check every one of them would throw. I could list each new value in the condition. I'd rather invert it to "not Server", since Server is the only kind that really has no backing. The trade-off is that any future enum value will silently map to local too. The comment needs updating so it says only Server throws.

Separately, readers registered at run time sit in _readers, and nothing public exposes them. I'm adding GetObjectReader(type) as a plain dictionary lookup. An unknown type therefore throws KeyNotFoundException, and I'll accept that rather than returning null. Tests should check that a reader registered for a type comes back as the same instance, that Objects, Query and Dravovex all resolve to the local repository, and that Server still throws.